The game-end popup sends its server requests with bare numbers as the request type: 1 and 33 for the game-end result, 53 and 48 for the in-game exchange. Nobody reading it can tell what those numbers mean, and a wrong number would silently route the response to the wrong handler. The same thing happens in the quit popup, the daily spin, the store purchase and other screens. I want every one of these calls to say which response it expects by name, with no change at all to what is sent or how responses are handled.

In GameEndPopup, the game-end submission builds _postObj and branches three ways. A logged-in player adds access_token and posts to c_url.GAME_END with type 1. A guest with isFBLogin adds uid and also posts to GAME_END with type 1. Any other guest posts to GAME_END_NF with type 33. The two exchange paths have the same three-way shape. The bomb tip uses 53 on every branch, whether it goes to EXCHANGE or EXCHANGE_NF, and the other tip uses 48 on every branch. That integer is the third argument to setPost, and c_network probably uses it to decide which completion handler runs. Nothing at the call site says which one that is.

The fix is to pass a named c_network member instead of each literal: TYPE_game_end for 1, TYPE_game_fail for 33, TYPE_tip_ingame_bomb for 53 and TYPE_tip_ingame for 48. I considered a local enum or private constants in this popup. GameQuitPopup uses the same game-end codes, though, and WS_MoreLifePopUp and the other callers pass bare codes of their own. Names that live beside the dispatcher in c_network give every caller one source of truth, which popup-local names would not. I am not changing the setPost signature to take an enum. That would ripple into every call site and into the dispatch code at once, and here I only want readability with identical behaviour. I also keep each site's existing qualification: fully qualified DorteRia.Networks.c_network in the game-end block, plain c_network in the exchange blocks. That keeps the edit to the argument alone.

The main risk is a name whose value differs from the literal it replaces. I need to check in c_network that TYPE_game_end is 1, TYPE_game_fail is 33, TYPE_tip_ingame_bomb is 53 and TYPE_tip_ingame is 48. If any of them is missing, or is declared so it cannot be used as an int argument, that has to be sorted out in c_network first. The branch structure stays as it is. The non-Facebook guest still gets a different type from the other two game-end branches, and the exchange calls still share one type across all three branches. Some names chosen for other callers do not obviously describe their endpoint. OPEN_GATE is paired with TYPE_convert_hurricane and UNLOCK_STAGE_KEY with TYPE_tbox_refesh. The reason is unclear, so I am matching on value only, not meaning.

Beyond this file, the other screens get the same treatment. The quit popup uses the game-end and fail types, the more-life popup uses 49 and the daily spin uses 6. The store uses 12 and 38, stage unlock 13, boost item unlock 52 and the stage manager 22. A few comments in those files still talk about "code 52" or "response code 22". They are worth a look so they stay accurate next to the named arguments.

A test should pin down that each branch still calls setPost with the same URL, the same payload keys, the same final flag and the same integer type as before. For this popup that means GAME_END with 1 for logged-in and Facebook guests and GAME_END_NF with 33 otherwise. It also means EXCHANGE or EXCHANGE_NF with 53 for the bomb tip and 48 for the other tip. A simple assertion that each named member equals its old literal catches any drift.